Across the configuration data layer, many wrapper methods assign a database engine call's result to a local variable and return it on the very next line. This adds noise without benefit. The wanted outcome is simpler methods that return the result directly, with behaviour unchanged.

In this file, the user-add method hashes the password with PasswordSaltedHash. It then stores the id from _databaseEngine.UserAdd in a local id and returns it. The enumeration method does the same with a List<UserDatabaseValue> named lst. Neither local is logged, checked or used again. The same pattern shows up in the group, bank, client and defaults code. The cleanup is to return the engine call directly inside the existing try block. Because the return stays inside the try, any exception from the engine still reaches the same catch handler, so error handling is unaffected.

I am keeping the argument order, the hashing step and the catch blocks exactly as they are. Return types do not change, so callers need no edits. This is purely a readability change. The existing tests for user add and user enumeration should keep passing. They should confirm that the engine's return value comes back unchanged and that exceptions still take the current catch path.